In the AACBS request builder, the loop over envio.Solicitacoes names each JSON item `obj`. Elsewhere in the AACBS services that short name is being dropped in favour of a full word, and `obj` is easy to confuse with the `Objeto` parameters in the parsing helpers. The item variable should get a clearer name. The JSON sent must not change.

Today the loop builds one JObject per solicitação, with chaveDFE and opcaoPagamento. When OpcaoPagamento is exactly "PAGAMENTO_PARCIAL" it also adds valorDarfParcial from ValorDarfParcial.Value. It then appends the object to `itens`, which is serialized with Formatting.None and passed to EnviarFiscal. The only problem is the name `obj`. It reads as generic, and in the related helpers `obj` is an `Objeto` being renamed to `objeto`. I'm calling the local `item` because it is one element of `itens`, which fits better than a type-based name like `objeto` or `json`.

This is a pure rename. The keys, the case-sensitive comparison, the `.Value` call that throws when the partial amount is missing, and the output stay exactly as they are. I'll leave that behaviour and its comment untouched. No other code refers to this local. Any existing test of the serialized payload for the partial and non-partial options should still pass unchanged, and that is what I'd check.